The stock and supply split code in the GL analytical consultation uses enum values whose names do not match what they mean. Consumed, in-progress and in-store movements appear as STMvtConsommeCompat, Reel, Previsionnel, Transfert, Entree, Appro and Sortie, and the date choices appear as InfoReglement1/2. Every call site should use names that match the business meaning, so that readers can follow the code and mismatched values are easy to spot.

Today, after the base amount changes, the consumed share is re-split by calling MettreAJourVentilationSuiteModificationPourcentage with TypeMouvementStockAppro.STMvtConsommeCompat. The operation date is picked by a switch whose cases are TypeDateVentilStocks.InfoReglement1 and InfoReglement2, which read Date1 and Date2 from the line. The names do not say what they select. Elsewhere, Entree, Appro and Sortie map to the in-store, in-progress and consumed percentages, so a reader has to translate every time. The fix is to refer to the values as Consomme, EnMagasin and EnCours, and as Date1 and Date2, everywhere they are used. I will not add a lookup table, because the mapping belongs in the names.

The behaviour must stay the same. The consumed case has to land on the same branch as before, and Date1 and Date2 must still read the same fields, with the default fallback untouched. The other call sites change in the same pass: the grid copy handlers, the percentage-change handler, the amount-split switch and the TypeRepriseQteVentilStocks comparison. I still need to check the enum definitions and any stored or serialized values. A test should confirm that the consumed, in-store and in-progress percentages still produce the same split amounts, and that each date option picks the right line date.